Several reserved-word filter values come out wrong depending on the server's culture, the current date, or the user's data. Under a culture that reads dates as day/month, the "last day of year" value is built from month-first text and is wrong or fails to parse. The "months ago end date" and "months out end date" values sometimes miss the true month end, for example landing on 30 March instead of 31 March. One date value puts an ISO date in the query text but a local short date in its Parameter. A user name or email containing an apostrophe breaks the query text. All of these should give correct, consistent values.

GetLastDayOfYear takes the year of the passed date and then builds "12/31/" plus that year as text, handing it to Convert.ToDateTime, which reads it with the current culture. Under en-US that works. Under a culture that reads day first, month 31 does not exist and parsing fails. The year is already an integer, so I build the date directly with new DateTime(year, 12, 31). No culture is involved, and the doc comment should say so.

The MonthsAgoEndDate and MonthsOutEndDate branches compute GetLastDayOfMonth(today) and then call AddMonths on the result. AddMonths keeps the day number and only clamps when the target month is shorter. Starting from a short month's last day therefore lands short of the target month's end. From 2024-04-30, going back one month gives 2024-03-30, not 31. From 2024-02-29, going forward one month gives 2024-03-29. The fix reverses the order: shift today by the months first, then take the last day of that month. AddMonths may clamp the intermediate day, but that no longer matters because only its year and month are used. The existing example, 2024-05-31 going back three months to 2024-02-29, still holds. I rewrite the comment to describe the new order. Both branches also compute GetFirstDayOfMonth(today).AddMonths(...) and discard the result. That expression has no effect on the output, so I leave it alone here.

Further down, one date branch writes A.ToString("yyyy-MM-dd") into the search string. It then sets Parameter.Value to the same date formatted with "d" and the current culture. That gives two different representations of one value, and the parameter side changes from server to server. I use the ISO format for both.

That was the only use of the local culture variable declared near the top of the method, so I remove the variable, including its stray double semicolon. Before deleting it, I need to search the whole method to confirm nothing else reads it.

For the current user's UserName and Email, the value is substituted into ReservedSearchString as is, and the comment notes there are no surrounding quotes. The surrounding text probably supplies the quotes. A name like O'Brien then ends the literal early and the query text is malformed. I double every single quote using the existing sQuote, and fall back to an empty string when the property is null, so Replace does not throw. Parameter.Value keeps the raw, undoubled value, because a parameter does not go through SQL literal parsing. I apply the same handling in the DoNotSetValue early-return path and in the normal path, so both produce identical text.

Tests should cover several cases. GetLastDayOfYear should return 31 December under a day-first culture such as en-GB or de-DE. The months-ago end date from 2024-04-30 with an offset of 1 should return 2024-03-31. The months-out end date from 2024-02-29 with an offset of 1 should return 2024-03-31. The 2024-05-31 example with an offset of 3 should still return 2024-02-29. The date branch that sets Parameter.Value should produce the same ISO text in the search string and the parameter, whatever the culture. A user whose name and email contain an apostrophe should yield doubled quotes in the search string and the original value in Parameter.Value. A null email should not throw.